When a dialogue node does not wait for its box to close, the schematic moves on to the next node. If the UI is then refreshed while that box is still open, the dialogue seems to act as newly finished and runs the following node a second time. A refresh should redraw the box and do nothing more.

A dialogue node with waitClose set to false hands control to its next node as soon as the box is shown. Here that next node writes "after" to the log and then moves to a five-second wait node, so the schematic is still running while the box stays open. A call to Maki.UI.RequestRefresh probably rebuilds the open box through the same path that first showed it, and that path probably fires the dialogue's continue step again, so the next node runs once more. I still need to look at how the box is rebuilt and where the non-waiting dialogue triggers its next node.

The fix I want is for the move to the next node to happen only once per dialogue, on the first show. A refresh must keep only the redraw. I don't want to block refreshes of such boxes, because the text still has to redraw. The test should start the machine, run a few frames, request a refresh, run more frames, and then check two things: the box still shows "Hello", and "after" appears in the log exactly once.